The frequency-parsing code in FRStack.Controls uses unclear local names. A parsed frequency is called `ant` in two branches, and the count of decimal separators is called `num`. Anyone reading the parsing logic has to work out what these hold. The names should say what each value means, and the behaviour must stay exactly as it is.

When the text has no `decimalSeparator`, the method tries `double.TryParse` into `ant` and returns 0 on failure. If the text is shorter than 4 characters it returns `ant` as MHz, otherwise `ant * 0.001`. When a separator is present, it counts occurrences into `num`. If `num <= 1`, it parses with `StringHelper.TryParseDouble` into another `ant` and returns that. `ant` is a misleading name, probably suggesting "antenna" in a radio context, and `num` says nothing. I'm renaming them to `frequency` and `separatorCount`, a pure rename with no logic change.

Both `ant` declarations are out-variables in separate branches, so each can become `frequency` without a scope clash. I'll keep the conditions, the 4-character threshold and the 0.001 factor exactly as they are. I won't touch the stray semicolon after the loop or the comment typos, so the edit stays a rename only. These are locals, so nothing else needs changing. Any existing tests on inputs like "14074", "14" and "14.074" should still pass unchanged.